Choosing a font for the code tree from the Font menu applies the dialog's font even when the user cancels. Only a confirmed choice should change the tree's font. The font kept by the tree should also stay usable after the user later picks another font.

Right now FontToolStripMenuItem_Click calls choose_font.ShowDialog() and ignores what it returns. It then compares the dialog's font with code_tree.Font by name and size and assigns choose_font.Font directly. Pressing Cancel still goes through that comparison, so a font left in the dialog from earlier, or set on it some other way, can end up on the tree. The tree also shares the very Font object the dialog holds. The dialog may dispose that object once its choice changes, and the tree would then hold a dead font. My fix is to return early unless ShowDialog gives DialogResult.OK. The tree then gets a new Font copied from the dialog's font and style, so it owns its font. I keep the name-or-size comparison as it is.

The test needs to show that Cancel leaves code_tree.Font as the same object it was before. It also needs to show that two confirmed picks in a row, first 14 then 20, leave the tree at size 20 with a usable font, for example a Height above 0. Driving the real dialog means choosing a size from a list. The Answer helper has to learn to select a matching ListBox item as well as press buttons.